Several test classes each carry their own copy of the same setup: a uniquely named temporary folder created per test and deleted afterwards, plus a helper that turns a string into a SecureString. The copies should be unified into one shared piece so they cannot drift apart and new tests can reuse it.

Today ProjectFileTests implements IDisposable itself. A field initializer builds a temp folder path from a "pcconfig-" prefix and a fresh Guid. The constructor creates the folder and points SecurityModule.KeyFilePath into it. Dispose deletes the folder recursively, and a private static Secure method builds a SecureString character by character. SecurityModuleTests and StandInTests repeat the folder pattern with their own prefixes, and FrescoServiceTests repeats only Secure. I'll move this into an abstract base class that takes the prefix, creates the folder in its constructor, and exposes a protected _folder.

I'm choosing a base class over a helper object because the classes already use _folder and Dispose directly, so inheriting keeps their bodies unchanged. FrescoServiceTests needs no folder, so Secure becomes public static on the base class and is reached through a static using. The KeyFilePath assignment stays in each derived constructor. It runs after the base constructor, so the folder already exists when the path is set. A test run should show every class still passing, with no temp folders left behind.